The read routine for the second block of operation settings is called `ReadSetting`. That generic name says nothing about which block it reads or how it relates to the other read/write routines. Give it a name that identifies it as the block-2 operation-settings read, and keep every caller and comment that refers to it working.

Right now `ReadSetting(int antennaPort)` returns a `Task<bool>`. Per its summary, it reports false when the controller refuses, no data comes back, the reply lacks the expected acknowledge line, or parsing throws. The name is the problem. Nearby routines are getting names that describe the actual exchange, for example `Communication_Check` becoming `Comm_S_Status_STAT`. I'll rename this one to `RDWT_OperationSettings_ReadBlock2` to match. I'm leaving the signature and body alone, because the goal is discoverability and not a change in behaviour.

The rename touches more than the declaration. A comment further down compares the write path's address form with this routine: there the second address character is the port in hex, not a fixed "0". That comment names the old method, so it has to use the new name or it will point at nothing. Every caller in other files also needs updating. I still have to search the project for them, since a missed call site is a compile error. No behaviour changes, so the build is the test. If any test names the method, it just needs the new name.